When the access token has expired and the user taps Confirm on a protocol, the app renews the token and reloads the protocol list, but the confirm itself is never sent. The user sees the list again with nothing saved and has to confirm a second time. The reload also appends to the existing list, so each protocol card is drawn twice. What is wanted: after a successful renewal the confirm goes through once on its own, and the reloaded list shows each protocol a single time. The emergency plan and treatment pages have the same problem.

Right now refreshTokenApi on ProtocolsPage is async void. On success it stores both encrypted tokens and calls BindProtocolList. On failure it resets the saved values and shows sign-in. SetProtocolAPI calls it without awaiting, so the caller cannot know whether renewal worked, and the confirm is simply dropped. The comment in refreshTokenApi says so plainly: only the list is reloaded, and a detail or confirm request that hit the expiry is not repeated. The list builder adds a spacer and then the cards to stkProtocolList_Value without clearing it. Its comment assumes OpenDetails cleared the container first. The refresh path doesn't do that, so the cards pile up on top of the old ones.

I'll make refreshTokenApi return Task<bool>: true right after BindProtocolList, false at the end for every failure path. In the Unauthorized branch of SetProtocolAPI I'll await it and, if it succeeds, call SetProtocolAPI again with the same arguments. I considered retrying inside refreshTokenApi itself, since that is where the reload already happens. But refreshTokenApi serves several kinds of request and cannot know which one to repeat, so the caller has to own the retry. To keep a token that keeps failing from looping forever, SetProtocolAPI gets a retry parameter that defaults to true and is passed as false on the repeat. The await is guarded by that flag, so a second 401 never refreshes again. For the duplicate cards, I'll clear stkProtocolList_Value at the top of the list builder, so every reload starts empty. That makes the old comment about OpenDetails unnecessary.

Detail requests that hit the expiry are still not repeated, and I'll update the comment to say so. The loader hides after the awaited refresh, before the retry starts. The retry's own request manages the loader as before. The same pattern applies to EmergencyPlan, where the save should be sent once more and its category list cleared before rebuilding. It also applies to EmergencyActionPlan, where SetDoseAPI already returns Task<bool> and can return the retried result directly.

Tests should set an expired access token, then tap Confirm or Save, and check four things: the success alert appears after a single tap, the stored token changes, the server holds the saved values, and the reloaded list has exactly one entry per protocol or category. The treatment test no longer needs a second tap to reach the post-reaction page.